When a downloaded map tile holds bytes that cannot be decoded as an image, the tile layer throws on the UI thread and can take down the view. A bad tile should be skipped quietly, so the map keeps working and that one tile just stays missing.

Right now the tile completion handler checks that `e.Error` is null and `e.Tile` is present. It then calls `TileToImage`, which wraps the bytes in a `MemoryStream` and calls `Image.FromStream`. If the bytes aren't a valid image, `FromStream` throws `ArgumentException` right there on the UI thread. Nothing catches it, so an empty or corrupt server response becomes a crash. The tile is also never added to `_tileCache`.

I'll catch `ArgumentException` inside `TileToImage` and return null. The handler then returns early when `e.Tile.Image` is null, before it touches `_tileCache` or sets `_invalid`. That way a broken tile never gets cached, and since it isn't cached it can probably be requested again later. I'm only catching `ArgumentException`, the error `Image.FromStream` throws for undecodable bytes, so that other failures still surface. The stream stays undisposed, as the existing comment requires. A test should feed garbage bytes and assert that no exception is thrown and the cache is unchanged.